The daily challenge page's header keeps a single layout no matter how wide the window is. On narrow windows it looks cramped or clipped, because it never switches to the compact header style the page's visual states already describe. The header should follow the window's width: the default look on wide windows, the small header on narrow ones. It should update live as the user resizes, and it should stop reacting once the user leaves the page.

Right now DailyChallengePage holds its view model and a _skipped flag. In the navigation path it may send the user back to the main page through the DailyChallengeManager. Nothing ties the visual state groups on MainGrid to the window size, so whatever states that XAML defines are never entered based on width. The toolkit already has a LayoutManager that takes layout objects, registers against a control's visual state groups, and can listen for window size changes. The daily challenge layouts DefaultLayout and HeaderSmallLayout probably already exist under Model.Layouts.DcPage, so I can reuse that machinery. Writing a SizeChanged handler by hand that calls VisualStateManager.GoToState would duplicate logic that other pages probably get from the same manager.

I'll keep one readonly LayoutManager per page. In OnLoaded I add the two layouts and register the page with the groups from VisualStateManager.GetVisualStateGroups(MainGrid). That call returns a collection, hence the ToList and the System.Linq import. Then I turn on ListenWindowSizeChangeEvent. In OnUnloaded I call Unregister so a page that is navigated away from doesn't keep a window-event subscription that holds it alive. One edge case needs a look: if the page loads more than once with the same instance, AddLayout runs again and may stack duplicate layouts. A test should check that each width picks the right state and that there is no listener after unload.